When I skip (simulate) my own match instead of playing it, the season can quietly finish. This happens when my league plays its last round or my cup run ends. No end-of-league or end-of-cup screen appears, so I never see the final outcome I would see after a played match. Skipping should also bring up that end screen, except in auto-play. While that screen is open, or while a skip is still running, a new skip request should be refused instead of starting another simulation on top of it.

Today simNextMatch only checks SkipNoMeRound.instance and then starts the handle coroutine, storing the caller's callback. After a simulated cup match it only logs when CupSimulator.isCupEndForTeam reports my cup is over. After a simulated league round, HandleEndOfLeagueRoundThread's completion only logs the round and calls back. So when the skipped match is my last one, nothing shows the LeagueOrCupEndView that a played match would lead to. Nothing stops a second skip either, whether one is already in flight or the end view is on screen.

I'll add a small helper that sets LeagueSession.instance.evo and calls LeagueOrCupEndView.create(). It returns early under GameConfig.AUTO_PLAY so unattended runs don't pile up screens. I call it in the cup-end branch and, after a league round, when WorldSimulator.isMySeasonEnd is true. For re-entry I keep a _busy flag and wrap the callback so that it clears _busy before calling the caller's callback. Clearing it inside the wrapper covers both completion paths through _callBack. I also refuse a skip while any LeagueOrCupEndView exists, found with FindObjectOfType. That's cheap enough for a user-triggered call, and it saves tracking the view's lifetime here.

One risk: if handle ever exits without invoking _callBack, _busy stays stuck. I need to check that every branch calls back. The career test harness that drives skips back-to-back will now leave end views open and be blocked by them. It has to destroy any LeagueOrCupEndView after each skip. A test should pin three things: the view appears after the final league round and after my cup exit, it does not appear in auto-play, and a skip is refused while busy or while the view exists.